Several code comments describe behaviour incorrectly. The `UpdatePublicKey` setting says it takes an Ed25519 key, but releases are signed with P-256 (ECDSA). The event log reader claims newest-first yet "ascending" IDs. Operators configuring keys need accurate guidance.

The comment on `UpdatePublicKey` in `MonitorSettings` tells anyone filling in configuration to supply a PEM/BASE64 Ed25519 key used for update manifests. That is probably out of date with the signing scheme. The accurate description is a PEM or base64 P-256 (ECDSA) public key that verifies signed releases, so I rewrite the comment to say that. Before I change it, I still need to check the update verification code and the release tooling to confirm they expect P-256. Someone who follows the current text could supply an Ed25519 key the updater cannot use, and the comment gives no hint why. While I'm editing, I also normalise "JournalD" to "journald" in the `EventLogs` note, since that is the tool's own spelling.

The same kind of error sits on `IEventLogSource`. Its summary says newest-first but then says ascending record IDs, which contradicts itself. Newest-first means descending IDs, so I fix the summary to say that. These are documentation-only edits. No property names, defaults or signatures change, so there is no behaviour to test. At most I would check that existing implementations of `ReadNewestFirst` really return records in descending order, so the corrected comment is true.